The ITV2 V129 message classes still import the BRAVEBEX.Enterprise.Server.ProtocolInterface namespace, which the protocol libraries are moving away from. They also reach the shared helper through the doubled Helper.Helper qualifier. Both need cleaning up so these files build against the reorganized protocol interface and helper namespaces.

This message class builds its command data from the "Partition" parameter. It unboxes the value as int and turns it into variable-length bytes via Helper.Helper.VariableBytesFromNumericValue, then adds 14 bytes for the day and time fields. The file still carries a using for BRAVEBEX.Enterprise.Server.ProtocolInterface. Elsewhere in this effort, consumers import a plain ProtocolInterface namespace instead, so that old using probably no longer resolves, or is no longer needed here. The Helper.Helper qualification also has to become Helper.VariableBytesFromNumericValue once the helper is reachable under the shorter name. This needs checking against how the ITV2ProtocolLibrary.Helper namespace and its class end up declared.

The same two edits apply to the sibling V129 messages. Those include the calls to AddResetKeyIfPanelResets and PrintByteArrayAsString, and the Galaxy remote-programming commands take only the using removal. I'm keeping behaviour identical, so the partition encoding and the length arithmetic don't change. A test should pin down that a one-byte partition still yields 15 bytes of command data. It should also confirm that a missing key or non-int value still throws as before.